The dialog controls still refer to the old CALLEVOCommon library and the CALLEVOFunctionsCaller class. Those names no longer resolve against the APST-named common assemblies, so the dialog project does not compile. AddNodePanel and its node-label handler should build against the APST equivalents, with behaviour unchanged.

AddNodePanel derives from CALLEVOCommon.Controls.OutRangeClickPanel. Its Nodelabel_MouseDown handler builds a CALLEVOFunctionsCaller from the panel. The common library is now named APSTCommon, and other files in this namespace already import APSTCommon.Controls. So I repoint the base class to APSTCommon.Controls.OutRangeClickPanel and the caller to APSTFunctionsCaller. I keep the local variable name callevoFunctionsCaller, since renaming it gains nothing. I still need to check that APSTFunctionsCaller takes the panel in its constructor and offers the same members the handler uses.

This is a compile-level rename and should not change behaviour. The same pass fixes sibling files: their using directives, type paths that are now under VeldaLor.Dialog.Controls, and stale imports. A test should check that the project builds. It should also check that clicking AddNodelabel still calls SetFormStateWhileShowNodeDialog and opens the node dialog, and that an outside click is still handled through the OutRangeClickPanel base.